The builder for SqlDeclareTableStart, the start of a DECLARE TABLE statement, does not fit the rest of the AST layer. The file's using directives name namespaces that do not resolve, so the file probably fails to build. The builder also assigns comments to the node after creating it, which no longer works if a node's comments can only be given when it is created. The wanted outcome: the file builds cleanly and a built node carries the builder's comments from the start.

Today the file imports Zenletia.Common.AST.Compound, Zenletia.Common.Lex and Zenletia.Common.Pattern as namespaces. Compound is used elsewhere as a type (Replace returns Compound), so it is probably a class and not a namespace. I want its nested members in scope, so I switch to `using static Zenletia.Common.AST.Compound`. The Lex and Pattern imports look unused or unresolvable; I drop them and will rebuild to confirm nothing needed them. The serializer's export attribute has a redundant `(Type)` cast on `typeof`, which I remove while I'm in the file.

The real behaviour point is in Builder.Build. It calls SqlEmit.Instance.DeclareTableStart with the or-replace, table-scope and if-not-exists members, then assigns `Comments` on the result. I would rather hand `this.Comments` to DeclareTableStart as a fourth argument, so the node is complete when it is created and Comments does not need a public setter. That means SqlEmit's DeclareTableStart has to accept comments, and I still need to check that overload and its other callers. The try/catch that turns ArgumentNullException into a missing-member error stays as it is. The comment saying only this path carries comments, with the copy path relying on Copy, still holds, so it stays.

A test should build a node through the Builder with comments attached and assert that the result has those comments. It should also check that a builder with a null required member still raises the missing-member exception, not a raw ArgumentNullException. Finally, a build with no comments should still succeed.